The library host has no working monthly statistics. Nothing builds, stores or returns per-month figures, so calls to IETLLibraryStatisticcService fail. Reading-session registrations also accept duplicates: the same reader can publish two sessions for the same time and place. The host should serve monthly statistics, and a save that repeats a published session should be refused.

Today the DI setup registers the dashboard service and the sign-in interceptor, but there is no monthly-statistics service or repository. Feedback saves probably fall through to the platform's plain IFeedbackService, which has no idea what a reading session is. I'll register IETLLibraryStatisticcRepository against ETLLibraryStatisticcRepository. That repository keeps one row per application, year and month, so saving a month again replaces it. I'll register ETLLibraryStatisticcService scoped as its concrete type and resolve IETLLibraryStatisticcService from that same instance. The reason for the concrete registration is the save that JobSaveAsync queues: it resolves the class directly, and within one scope both names must give the same object. Mapping the interface straight to the class would produce two separate instances.

For feedback, I'll bind the platform's IFeedbackService to a LibraryFeedbackService that checks for duplicate sessions. Tests need to cover several cases. A second published session with the same creator, time and place is rejected with "DuplicateReadingSession" and not stored. Changing any one of creator, time or place is accepted. Re-saving a registration under its own id is not a clash. Drafts never clash and never block. One clash rejects the whole batch. For statistics, the tests should check that saving a month twice keeps a single row, and that reading with month 0 returns the whole year in month order.